Quick-simulating a competition instance that has no scheduler assigned crashes with a null reference. Such instances should not crash. They should instead be handed to the complete-simulation path that already handles competitions which are not quick-simulated, so the overall simulation can finish.

Right now the quick-simulation branch reads competitionInstance.CompetitionScheduler.SupportsQuickScheduling with no null check. When an instance has no scheduler, that dereference throws. If it didn't throw, the code would still set simulated to true unconditionally, which would mark a competition as resolved even though nothing ran. The comment I'm adding says such competitions are simulated completely further down. I believe that later code checks the simulated flag, but I still need to look at it to confirm it handles an instance that has no scheduler.

The fix is to check for a null scheduler first and do nothing in that case. Both the QuickSimulate path and the phase-by-phase path need the scheduler, so neither can be used. Then simulated should only become true when a scheduler exists. That way the flag stays false and the fallback takes over, and I don't need to build a separate fallback here. A test should run the simulation on an instance with a null scheduler. It should assert that nothing throws and that the competition still gets simulated completely, not skipped.